When a date field is grouped by month through the Grouping menu and the user then makes a change and undoes it, the chart comes back ungrouped. The field's group membership should survive save/load and undo, so the chart shows the same grouped values as before.

The field's save routine writes Format, Visible and the chart extended settings, but nothing about groupMembership. The read routine restores only those same values. Undo probably rebuilds the chart from this serialized state, so a field grouped by month comes back with no membership, and its rows are no longer merged by date part. Not every membership can go into the file, though: some are set in code and are not persistable. So I write it only when groupMembership is an IPersistable and leave any other kind untouched on the field. On read, I pass the current membership to ReadObject and assign back whatever it returns. That way an existing object can be filled in place, and if the entry is absent the current value is probably returned unchanged, which still needs a check.

The test groups a Date column by month over three January/February rows. It fires Show3D, undoes, paints, and expects values of 7 and 6, that is, January summed and February alone. Drill-down restoration needs separate fixes elsewhere: matching grouping by field ID and relinking the views that were read.